The app no longer compiles against the updated Veltalix forms library. Popup buttons in the PIN and reset-PIN dialogs, the back-to-login prompt and the voucher dialogs still ask for the Primary and Secondary button types. The library probably no longer offers these. Every popup should build again and look the same as today, with the existing named styles keeping the primary CTA and link buttons visually distinct.

In this service, the "Ok" popup and the reset-PIN confirmation build `PopupButtonConfiguration` entries with `Type` set to `PopupButtonType.Primary` or `PopupButtonType.Secondary`. Each entry already carries a `Style`: "PrimaryCtaRounded" for the main action and "TalvoTiaLinkButtonStyle" for the cancel link. I think the updated library has dropped the primary/secondary split, so the look of each button now comes from `Style` alone. That means I can set every button to `PopupButtonType.Button` and keep its style, with no need for a local enum or a mapping layer. The `using Veltalix.Service.Core` directive also looks unused here, and I'll drop it so the file builds cleanly.

The same replacement applies in the login view and the voucher flow. In the voucher code, the call sites also need the renamed arguments: `customerId`, `amount`, `voucherId`, and `input` for `PresentComponent`. I need to check whether the popup component used `Type` for anything else, such as ordering buttons or picking which one closes the dialog. A UI test should show that the reset-PIN popup still displays a rounded primary button followed by a link-styled cancel, and that both commands fire.